The PolicyCode lookup on the SDSGeneralRequest form still reads from the old SDSPolicies table. Policy records now live in the DRABETROPolicies table, which has the same PolicyCode, PolicyNature and ViewOnApp fields, and the other policy lookups (excuse, loan, end of service) are moving to it as well. Because of this, the general request lookup points at the old table and can show a stale or empty list. It should offer Exclusion-nature policies from the current table, with the same three columns and the same filter as before, so it matches the other forms.

Today the PolicyCode control's lookup override on SDSGeneralRequest builds a SysTableLookup and a Query over SDSPolicies. It adds a range on PolicyNature set to SDSPolicyNature.Exclusion, shows PolicyCode, PolicyNature and ViewOnApp, and calls performFormLookup. All of this sits inside the execution-trace enter call and the "form:SDSGeneralRequest.lookup" publisher scope, with a finally block after it. The trouble is only the table it reads. Policy data is moving to DRABETROPolicies, and the sibling lookups on the excuse setup, SDSLoanSetup and SDSEosSetup forms are being repointed to it in the same round. This form would be the one still left on SDSPolicies.

The fix is to swap every SDSPolicies reference in this method for DRABETROPolicies: the table id given to newParameters and addDataSource, the range field, and the three lookup fields. The field id constants keep the same names on the new table. The enum stays SDSPolicyNature, because the other forms still use SDSPolicyNature as well. The publisher scope, the trace call and the Exclusion filter stay as they are. I considered a shared helper for these near-identical lookups, but a direct swap matches what the sibling forms get and keeps the change small. Mixing tables is not an option. The table id in newParameters must match the data source and the field ids, or the lookup breaks.

Other code in the project may still refer to SDSPolicies, so the rest of it needs a search. A test should open the PolicyCode lookup on the general request form and check two things. It should list only DRABETROPolicies rows whose nature is Exclusion, and it should show the PolicyCode, PolicyNature and ViewOnApp columns. Rows of other natures, such as Excuse, should not appear.